Using the Rust Bucket does not bring up the fast travel map. The interaction records that the map is open and which actor is in control, but nothing ever appears on screen. Once a map is on screen, the arrow keys move the highlight the wrong way: pressing right selects the marker to the left. Interacting with the bucket should show the map. Left and right should move the highlight to the neighbouring marker on that side, and Backspace should close the map. Without this, players cannot fast travel from the bucket.

FastTravelUI.OpenUI sets _uiOpen and _controlActor when no UI is open, and its summary says it only records state. Nothing creates the UI object, so calling it from the Rust Bucket's interaction leaves the flag set and shows nothing. I will have OpenUI instantiate the prefab and keep the instance in _currentUI. I will set _controlActor before the Instantiate call, because Start reads it and would otherwise get a stale or null actor. The prefab reference needs a home, so I am adding fastTravelUIPrefab to GlobalReferences next to the other prefabs. I prefer this to having each caller spawn the UI itself, because it keeps open and close symmetric inside FastTravelUI. The existing guard still makes a second call a no-op while a map is open. I will also update the summary to explain the ordering.

The direction bug is in the hover update. moveLeft increments _hoverIndex and moveRight decrements it, and the comment says this matches the sort order after the -z mapping. The markers are sorted by ascending map x, so index order already runs left to right and the signs are backwards. I will swap them so left decrements and right increments. The wrap-around modulus stays as it is. It still divides by zero when there are no points, which is a separate problem.

The test builds a player on ground and places three FastTravelPoints at world z 50, 0 and -50, which map to map x -6, 0 and 6. It wires a minimal marker prefab with distinct hover and idle colours and assigns the map prefab through GlobalReferences. It then adds an active Rust Bucket trigger and presses E, then RightArrow. It checks that the red marker sits at anchored x 0, one step right of the starting marker. Pressing Backspace should leave no FastTravelUI in the scene. This pins down spawning, the direction of movement and closing.